When the logged-in company is renamed in the company window (frmSherkat, opened from the System menu), the main window keeps showing the old name. Both its company label and its title bar stay stale until something else refreshes them. Saving a new name there should update the main window at once, just as changing the name from the settings screens already does.

The main window shows the company name in two places: the lblCoName label and its own title text. Changing the name through the settings screens already makes the main window show it. Saving in frmSherkat with the current company's SherkatID does not do this, so the main window keeps the old name. The fix probably belongs in frmSherkat's save path. When the saved SherkatID matches Company.SherkatID, it should refresh the in-memory company name and the main window through Globals.MainForm, ideally by the same route the settings screens use rather than by a second copy of that logic. Saving some other company must leave the main window alone, and so must saving when no main window is open.

The test opens frmMain_Simple. It then saves two names in turn with the current company's ID, the second one setting the original name back. After each save it asserts that lblCoName equals the new name and that the window title contains it.